The test suites each build a fresh drawing in their own way. The entity and table tests wrap a newly constructed native drawing directly in a `Drawing`. The scripting tests fetch the wrapper from the global drawing factory instead. The scripting tests also run a command by hand-assembling a command context. Because of this duplication, the suites may disagree about what a "new drawing" is, and every change to drawing setup must be repeated in each suite. I want all tests to get their drawings from one shared place, so they behave consistently.

In this class, a private static NewDrawing calls Module.ConstructDrawing on memory from New<AbDrawing>() and wraps the result with `new Drawing(...)`. The scripting tests have their own NewDrawing, which passes the native pointer to Globals.GetGlobals().mDrawingFactory.GetDrawing. These are two different ways to get a wrapper for the same kind of object. If the factory caches or tracks wrappers by native pointer, then a drawing made by this class bypasses that and could produce a second wrapper for one native drawing. That mismatch is probably why the shared helper is wanted.

I am deleting the local helper and calling TestHost.NewDrawing() in all four tests. That includes the test that needs two independent drawings, `drawing` and `other`. I am not writing another local variant or choosing one of the two existing versions per file, because the point is a single definition that the scripting tests also use. I still need to check what TestHost.NewDrawing actually does. It is probably the factory-based path. The tests here then have to hold up under it: LayersHideLockAndTakeEntities and the table-enumeration tests assume a fresh drawing with exactly one layer, and DeletingARecordOfAnotherTableLeavesTheTable asserts Count == 1 for drawing.LayerTable. Two calls must give two distinct drawings, not a shared or cached one. I keep New<T> and CurrentLayer because the circle construction and the layer lookups still use them.

No new test is needed. The existing assertions pin the behaviour: the layer count stays 1 after the failed cross-drawing delete, each enumeration pass starts from the first record, and entity values round-trip through the engine. If any of these change when the drawings come from the shared helper, that points to a real difference between the two construction paths that I need to understand before going further.